When a player uses an in-game item (gold, add life, freeze, and the small, big, super and mega bombs), the handler stores whatever `delete_item` returns and passes it to `FacebookManager.ReportUsedItem`. In each case that value sits in a local named `recTime`, which suggests a recorded time. The value is probably the number of that item left after use, so the name misleads anyone reading or changing the usage report. I want the name in every item case to say what the value is. Nothing the game does or reports should change.

In the touch handler of `KgGameLogic`, each item-use case follows the same pattern. It triggers the effect, or, for the freeze item, sends `finish_use_item`. It then calls `DataManager.instance().m_userData.delete_item(n, "InGame")`, saves with `save_etc_data1(true)`, increments the matching `m_usedItemN` counter, clears `m_isItemWorking`, closes the slot and resets the touch mode. Last, it reports the use through `ReportUsedItem` with the item tag, the return value of `delete_item`, the difficulty string, the level and `m_idCurWave`. That return value is held in a local called `recTime` in all seven cases: items 1, 2, 3, 7, 4, 5 and 6.

The problem is only the name. A comment in the first case already says that `delete_item` returns "the figure passed to the usage report", and nothing here treats the value as a time. From how it is used, it is most likely the remaining count of the item after removal. I still need to check `delete_item` in the user-data class to confirm that before I pick a name. If it does return the count left, `cntLeft` says so and reads naturally next to the `cnt`-style naming elsewhere. If it returned something else, I would choose a different name, but the rename itself stays the fix.

I am renaming the local rather than changing what `delete_item` returns or what `ReportUsedItem` receives. Those are the real contracts with the save data and the analytics side, and changing either would alter behaviour and could break reporting for every item. I also considered pulling the repeated sequence into a helper that takes the item id and tag. That would remove the seven-fold duplication, but it touches control flow in a sensitive input path. The freeze case also orders its steps differently: it deletes and saves at the tap, before the effect ends, as its comment notes. A helper would have to preserve that ordering. That is a larger, separate change, so here I keep the structure exactly as it is.

Scope is straightforward. Each case body is wrapped in its own braces, so each `recTime` is a separate local, and I must rename both its declaration and its use in the report call in all seven blocks. Missing one would leave a compile error or an inconsistent name. I should also search the file for any other `recTime` outside these blocks, in case one was introduced by copying. I will leave the comments alone, since they describe ordering and timers, not the variable.

There are no edge cases in behaviour. The same expression is evaluated in the same order, saved the same way and passed to the same argument position. Item numbering stays as it is, including the small bomb reusing `co_fire_big_bomb` with item 7 and the freeze timer running on `m_tagMenu`. Nothing else in the project should need to change, because the name never leaves the method.

A test, if one exists around this path, should pin down that for each item type the second argument to `ReportUsedItem` equals what `delete_item` returned for that item id. It should also check that the tag string matches the item, for example "InGame_7" for the small bomb. Such a test guards the report wiring whether or not the local is renamed. Beyond that, a clean build is the main check here.